When I report work done on a job whose interval type is absolute running hours, the counter-reading validation throws an exception instead of returning a validation result, but only if there is no previous counter reading date. The check should be skipped when that date is missing. That way the form validates normally and the user is not hit by a crash while entering a reading.

The daily-rate check runs only when _selectedIntervalTypeId matches the AbsoluteRunningHours key and PreviousMeterCounterReading, ReportedMeterReading and ReportWorkDoneDate are all non-null. It subtracts the previous reading from the reported one and compares that with 25 times the whole days in ReportWorkDoneDate minus PreviousCounterReadingDate. PreviousCounterReadingDate is never checked. When it is null, the subtraction gives a null nullable TimeSpan, and .Value throws. The comment right there even admits this. A previous reading can exist without a recorded date, so this probably happens with real data.

I could use a default date or treat a missing date as zero days. But zero days would reject any increase as "Invalid counter reading.", and that is wrong when we simply don't know the interval. Adding PreviousCounterReadingDate != null to the existing guard is the simplest fix. The rate check is then skipped, and validation goes on to whatever comes after. I also need to update the comment so it no longer says .Value throws. For tests, I want a null PreviousCounterReadingDate with the other values set to give no exception and no "Invalid counter reading." error. The 1000/1100/1101 example over four days should keep passing or failing exactly as the comment describes. A same-day report should still reject any increase.